The captcha image generator leaks GDI+ resources on every call. Each image it renders leaves behind several native handles: pens, brushes, a font for every character, and the Graphics object used to draw onto the bitmap. Under steady traffic these handles pile up until the finalizer runs, and this risks handle exhaustion or out-of-memory errors from GDI+. The drawing should release every graphics resource it creates as soon as it is done, and the produced image should look exactly as it does today.

Right now VeDuongnhieu creates one green SolidBrush, and then inside its loop of 20 iterations it creates a new Pen each time for g.DrawLines. None of these objects are disposed. The image-building method has the same problem. It gets a Graphics from Graphics.FromImage, builds a yellow Pen and gray and white SolidBrushes, and inside the loop over code it allocates a new Font for each character. None of these are ever released. All of them wrap unmanaged GDI+ handles, so they stay alive until finalization. This is the cause of the leak.

My fix is to wrap each of them in a using block. In VeDuongnhieu I can also build a single Pen before the loop and reuse it. The width stays 2 and the color stays green, so the output does not change. I could cache pens and brushes in static fields instead, but the font size is randomized per character with random.Next(14, 18). Cached objects would also raise questions about thread safety, so scoped disposal is simpler. The Font stays per character in its own using block, because its size varies. The Graphics must be disposed after VeDuongnhieu(g) runs, so that call moves inside the block. The Bitmap itself is not disposed here, since it is probably returned or used after the try, and I still need to check how the caller handles it. The existing catch stays where it is.

A test should confirm that the method still returns a 200 by 50 bitmap with the characters and noise lines drawn. It should also confirm that calling it many times in a row does not grow the process's GDI handle count.